The Orb SP100 meter class no longer fulfils what the meter base class requires: measuring, serial number, version and reset are not implemented, so the project fails to build. The SP100 needs each of these to give a defined result so it can be used like the PR655 and Klein K10.

Right now the SP100 class has its constructors and GetMeterType, which returns OrbSp100. It has no TriggerMeasurement, GetSerialNumber, GetVersion or Reset. The PR655 and K10 classes are getting GetVersion and Reset overrides alongside this, so the base probably now declares these as abstract. The SP100 also has to supply the other two. For GetVersion I follow the sibling meters and throw NotImplementedException, because nothing reads a version from this device. Reset uses the existing ResetDevice, which sends *RST and reads the reply, and then returns true. If there is no reply, ResetDevice's exception propagates instead of turning into false.

The SP100 takes no real measurements. TriggerMeasurement therefore returns an explicit xyY(0, 0, 0) for any mode and colour instead of throwing. The other meters are also moving away from the parameterless xyY constructor. GetSerialNumber returns an empty string, not null, so string handling downstream does not break. Tests should check four things: the reading is all zeros, the serial is empty, Reset returns true when a reply arrives and throws when none does, and GetMeterType is unchanged.